Toolbar groups with explicit Ids hash only by their collapse flag and section, so groups with different Ids but the same flag and section all collide in hash-based collections. Hashing should follow the group's identity while staying consistent with how Equals treats generated Ids.

Right now GetHashCode in MapToolbarGroup ignores Id entirely and combines IsCollapsableAndExpadable with Section's hash, falling back to 0 when Section is null. The old comment explains why: two groups with generated Ids can compare equal yet carry different Ids, so hashing by Id would break the equal-objects-equal-hashes rule. But that reasoning only applies to generated Ids. For groups with a real, user-supplied Id, identity is the Id, and hashing by flag and section makes unrelated groups pile into the same buckets.

So I branch: when Id is null or _isRandom is set, keep the existing flag-plus-section hash; otherwise return Id.GetHashCode(). I still need to confirm that Equals compares explicit-Id groups by Id alone. If it also checks section or flag, hashing by Id stays consistent anyway. If it compares an explicit-Id group with a generated-Id group by flag and section, the hashes could then disagree, so I should check that path too. A test should show that two explicit-Id groups with the same flag and section but different Ids get different hashes, that equal explicit-Id groups hash the same, and that two generated-Id groups that compare equal still hash the same.